The comments on the scan-mode enum in the MotorizedStage plug-in system tag the stages with numeric codes (034, 035, 037). These codes mean nothing to most readers. The comments should name the stages plainly, as the custom, PI and Tango stages, with no internal numbering.

The enum in the MotorizedStage namespace groups its members with two comments. One says that Forward through WavelengthAuto are the modes the custom (034) and PI (035) stages offer. The other says that DiscreteMode through JoystickMode are the modes the Tango stage (037) offers. The numbers in parentheses look like internal identifiers. Nothing in the enum explains them, and they could fall out of step with how the stages are named elsewhere. Removing them keeps the grouping information and drops the opaque part. I could instead explain what the numbers mean, but that adds upkeep for no clear gain.

This is a comment-only edit. The member names and their order stay exactly the same, so the implicit values do not change and no serialized or persisted value shifts. Nothing can be tested here beyond a normal build. Other files also carry the same kind of numbering, so I still need to look at them and word them the same way.